The project does not build. This service file imports Tabla as if it were a namespace, and it pulls in CefSharp and MercadoPago packages it does not use. I want it to compile cleanly against the real Tabla class so the app and its tests can run.

Right now this file opens with `using miEscritorio.Clases.Tabla;`. Tabla is a class that holds nested types such as Distribuidora, not a namespace, so that directive cannot resolve. It also imports CefSharp, CefSharp.WinForms and MercadoPago.Resource.Preference. ConsultaCURP does not seem to need any of them, and they tie the build to packages that may not be referenced. I will switch to `using static miEscritorio.Clases.Tabla;` so Tabla's nested types are reachable, and drop the three unused imports.

Inside the namespace I will add an explicit alias, `Distribuidora = miEscritorio.Clases.Tabla.Distribuidora`. A simple name that comes in through `using static` can probably clash with another Distribuidora visible from `miEscritorio.Clases`, and the alias removes that doubt. The other files that import Tabla as a namespace need the same two edits. Wherever they still use the old lowercase settings names, those should move to the `MySQL_*` names. A build, plus a test that sets `Tabla.Distribuidora.MySQL_*` and opens a connection, should confirm this.